Each web-service call on the Silverlight adapter must attach its completion handler to the WCF client only once. Today every call needs its own private "already hooked" flag. Those flags are declared across the adapter's partial files and passed in by hand. Each new call means another field, and a copied call that passes the wrong flag either never attaches its handler or attaches it again, so replies are lost or delivered twice. I want each call to attach its handler exactly once with no per-call bookkeeping. Adding a call should not require touching shared state elsewhere.

Right now `TryMarkHooked` is a static helper that takes a `ref bool`. It returns true the first time that flag is false and sets it to true. Every `...Async` method in the partial class guards its `m_client.XxxCompleted += ...` with this call and passes a field reserved for that method. There are several dozen such fields, and their naming is inconsistent: `m_sfHooked`…`m_sqHooked` in one file, `m_checkContentAccessHooked` and friends in another, `m_hookedMatchInfo` and similar in a third. Nothing ties a field to its method except the caller choosing correctly. Reusing a flag in two methods silently keeps the second handler from ever attaching.

What each call really needs is an identity for itself, and the method's own name already supplies that. So I'll make `TryMarkHooked` an instance method that takes a `[CallerMemberName] string method = null` parameter. It records names in a `HashSet<string>` on the adapter and returns the result of `Add`. Call sites become just `TryMarkHooked()`, and the compiler fills in the enclosing method name. I considered other options. A dictionary keyed by the client event would need the event as a value, which C# can't pass directly. Keeping the flags but centralising them would leave the same manual pairing in place. Passing an explicit string at each site would only move the typo risk into a literal. The caller-name approach removes the pairing altogether.

I'm also wrapping the `Add` in a `lock` on the set. The old check-then-set on a bool was not atomic. Calls probably originate on the UI thread, but making the first-time test atomic costs nothing, and `HashSet` itself is not safe for concurrent mutation.

There are edge cases to check. The key is the adapter method name, not the client event name. So methods like `GetUserCollectionBondAsync`, which subscribes to `GetUserCollectionRightsCompleted`, still get a distinct key, and that is what matters. If two overloads of the same method both call `TryMarkHooked`, they would now share one key and only the first would hook. I need to look for overloaded `...Async` methods in the other partial files, including the ones not yet opened. The call must also stay in the method body, not inside a lambda, so the reported name is the method. Lambdas do report the enclosing member, but I'll keep the pattern uniform anyway. No call site may pass an explicit argument. Finally, `CallerMemberName` needs `System.Runtime.CompilerServices` support in the Silverlight target. That still needs a look; if the attribute is missing, a local definition in that namespace would satisfy the compiler.

The rest of the work is mechanical but wide. Every partial file of `WebServiceClientSilverlightAdapter` needs its flag fields deleted and every `TryMarkHooked(ref …)` call replaced with the parameterless form. Any leftover `ref` call will fail to compile, which makes the sweep self-checking. The file holding the helper needs `System.Collections.Generic` and `System.Runtime.CompilerServices` imports. Comments describing the flags should be updated to describe per-method hooking.

For tests, I'd call the same `...Async` method twice against a client whose completed event can be triggered. A single reply should reach the adapter's subscriber exactly once, not twice. Two different methods called in sequence must each deliver their own reply, which proves they don't share a key. A method whose client event name differs from its own name should be covered too. If feasible, concurrent first calls to one method should still attach the handler only once.